When a bulwark sound effect has an AudioSource on the same object as its ZSFX, the volume adjustment is applied twice, so the effect plays quieter than configured. The audio source should end up at the configured level, 0.35 in the existing test, applied once.

Right now the adjustment loop walks SourceBuffer. For every non-null AudioSource it multiplies the volume by the factor when scaleAudio is set, and it clamps the audible distance when clampDistance is set. TuneAudio has already tuned the ZSFX before this loop runs. A source on the ZSFX's own GameObject is probably also collected into SourceBuffer, so it gets scaled a second time. I'll keep TuneAudio, since it sets m_maxVol and that behaviour is already asserted. I'll also keep the loop, because it still has to handle sources with no ZSFX. The fix is to skip any source whose object carries a ZSFX, alongside the existing null check.

That skip also bypasses ClampAudioSourceDistance for those sources. I still need to confirm that TuneAudio covers distance for them. Sources on other objects keep being scaled and clamped as before.

In the existing test, I'll attach an AudioSource to the near ZSFX's object. I'll then assert that its volume is 0.35 alongside m_maxVol. This pins down that the scale is applied exactly once.